Updating or deleting a shop record sends the database a malformed key condition, because the EntryID value is glued straight onto the column name with nothing in between. The update and delete should target the intended row by its EntryID.

In both the modify and delete paths for shop, the criteria string is built as ", [EntryID]" followed by the value, so Utils.M receives something like "[EntryID]42" instead of a comparison. That can't work as a condition. The update path formats the value through Utils.valNull with the numeric flag. The delete path falls back to "1" when the string is empty, which probably never happens for an int. Both need the same fix: write the column, an equals sign, then the value, in the form "[EntryID] = 42".

I'll keep the existing string-building style rather than rework it, matching the other models I'm correcting the same way. With only one clause, Substring(2) strips the leading ", " and the Replace has nothing left to touch. A test should check that modify and delete each affect exactly the row with the given EntryID.